Each time a MapOrderPage is set up, it attaches its user-change handler to the current user and never detaches it. Old pages therefore keep reacting to user property changes and stay in memory. Only the most recent page should listen.

In the page's setup path, after ViewModel.LoadIfNeeded(null), the code subscribes UserPropertyChanged to App.CurrentUser.PropertyChanged. Nothing ever unsubscribes it. Every new MapOrderPage instance adds another handler. Earlier pages stay reachable through the user object's event and keep running their handler whenever a user property changes. That is wasted work at best, and at worst it acts on pages that are no longer on screen.

I could unsubscribe when the page disappears. But it's unclear whether the appearing and disappearing lifecycle reliably pairs with this setup code. The simpler guarantee is to remember in a static field which page currently holds the subscription. Before subscribing, I detach that page's handler and then record this as the new listener. This matches the existing static SubscriberKey pattern in the class.

One edge case is that App.CurrentUser may be replaced by a different user object between pages. In that case the detach hits the new object and the old subscription survives, so this probably still needs a look. A test should construct two pages and then raise a property change on the current user. Only the second page's handler should run.